The game view code in the Cribbage game model uses local variable and parameter names that are misspelled, meaningless or just wrong. Examples are "crids", "listca", "endlgame", "gettedPoints", "perfomed", "resultSore", a "got2" flag that really tracks the fifteen result, and a "minutes" value that holds seconds. These names make a large, comment-heavy file harder to read and invite mistakes when someone edits scoring or timing logic. The wanted outcome is locals and parameters that say what they hold, with no change at all to behaviour.

The view class holds the crib, cut, table and player decks and drives scoring messages and animations. It carries many locals whose names work against the surrounding comments. In the analytics throttle, the comment says TimeSpan(0, 2, x) reads x as seconds, yet the random value from Next(0, 30) is stored in "minutes". That is the most misleading one, because a reader skimming the code would think the delay varies by up to half an hour. In the pegging message method, "got2" is set from ResultMoveScoreType.Count15 and gates the "2PointsFor15" message. A reader could easily mistake it for a pair flag, and there is already a separate gotDouble for Pair.

The rest are typos or placeholders. "crids" and "listca" both hold crib cards: the selected cards the human confirms for the crib, and the crib deck plus the cut card passed to ShowScoreCardTiltAnimation. "endlgame" is whether either player has reached game end. "gettedPoints" is the crib owner's RoundScore right after ShowTopDeckCard, which the comment already describes as His Heels points. "perfomed" is just the AnimationsDone result. "foldGroup" is the Quads result whose ScoreCards go to the achievement check. "temp" is the old cut deck position kept across rebuilding the view. Loop variables "t", the colour "c", "touchPanelState" and "facedown" are less harmful but still unclear.

I'll rename each to what it holds: cribCards, seconds, gameEnded, heelsPoints, animationsDone, quadsResult, deckPosition, faceDown, touches, captionColor, playerDeck and cardView in the two loops, and got15. I considered bigger cleanup while touching these spots. One option is to fold the got* booleans into a table keyed by ResultMoveScoreType. Another is to pull the analytics random into a shared Random field instead of newing one each time. The stray double semicolon after FlipCard(0.2f) is also tempting. I'm leaving all of that alone. Each of those changes carries its own behavioural or review risk, and the aim here is a rename that can be checked by eye.

Scope matters. Every renamed name is a local or loop variable with one exception: the resultSore parameter of the public ShowMoveToTableResultMessage, whose XML doc param tag must be renamed with it. Renaming a parameter does not break positional callers. It does break any caller using named arguments, so I should search for "resultSore:" across the project. I also need to check that each new name does not shadow a field or clash with another local in the same scope. cribCards appears in two separate methods, and "seconds" and "touches" are generic enough to check. The cribCards loop keeps the redundant card.Selected check inside. I won't touch it.

Edge cases are mostly about accidentally changing semantics. In the heels block, the renamed variable feeds AddScore, PeggingScore, the "> 0" test and ShowFlyScore, and every use must change together. In the game-end check, the short-circuit order is human first, then AI, and that has to stay. It matters because CheckGameEnd probably has side effects, and the comment says "human first". The tilt animation list must still add cutDeck.Cards.Last() after copying the crib deck's cards.

There is no new behaviour to test. The check is that the project compiles and existing tests still pass. If there is coverage around pegging messages, a quick test could confirm it. Playing a card that makes fifteen should still produce the "2PointsFor15" message first. Turning a Jack as the cut card should still credit heels points to the crib owner and show the fly score only for the human.